The summary on BackdropColor.FromHex says eight-digit input is #RRGGBBAA with a trailing alpha. The theme catalog and the colour pickers actually write #AARRGGBB. The documentation should describe the format that really arrives, so nobody reads or feeds the alpha from the wrong end.

The current summary on FromHex says it accepts #RRGGBB or #RRGGBBAA, with the leading # optional and case-insensitive, and that a trailing alpha is discarded. The strings it parses come from the bundled theme catalog and from cosmetic spine overrides. Those are written in the #AARRGGBB order the colour pickers use, with alpha in front. So the documented contract names the wrong byte order. Anyone trusting it could write overrides that shift red, green and blue by one byte.

I'm rewriting the summary to name #AARRGGBB and to say a leading alpha is accepted and discarded. The rest stays as it is: backdrop colors are always opaque, and malformed input returns null so it degrades to the next fallback tier instead of throwing. I still need to check that the eight-digit branch of the parser actually skips the first two hex digits, not the last two. A test should pin down that an #AARRGGBB string yields the same R, G, B as its six-digit form, whatever the alpha value.